Two problems in the card-wallet (Borsellino) code. First, when a card number is reused with the last manually chosen card type, and the raw code starts with a typed prefix letter equal to that type's prefix, the stored code is cut from the wrong position. It keeps the letter and drops the last digit, or doubles the prefix when AddLettera is set. The result has to match what the manual type selection produces. Second, the session id lookup can carry over a stale value from an earlier call.

In the branch that reuses clsTessera.TipoTesseraManualeLAST, the code is rebuilt by always taking Dimensione characters starting at index 0. The comment says the code becomes the first Dimensione characters, but a typed leading letter is apparently skipped when the type is chosen by hand. So when cCode begins with a letter that equals the type's Prefisso, the reuse path counts that letter as part of the number. It then drops the final digit, and if AddLettera is set it puts the prefix in front a second time. I will compute a start offset of 1 only when the first character is an uppercase A–Z letter and it equals Prefisso, and 0 otherwise. That offset goes into both Substring calls. I could strip any leading letter, but that might change codes that really begin with an unrelated letter. Matching the prefix is the narrower fix. I still need to check SelezionaTipoTesseraManuale to confirm it uses the same rule, including the uppercase-only check. One open edge case: if the length after the letter is shorter than Dimensione, Substring still throws, just as it did before.

Separately, in the LocalIdSessioneAbilitato block, LocalIdSessione is assigned only if the MM_SESSIONI query returns a row. I will reset it to 0 first so a missing session does not leave an old id in place. Tests should cover a prefixed code, an unprefixed code, and AddLettera true and false, plus a session lookup that returns no rows.